The lock-setup code and the Unlock behaviour call Unity's object lookup and destroy helpers with the full `UnityEngine.Object.` prefix, even though both classes derive from MonoBehaviour and inherit those helpers. The redundant qualification clutters the code and is inconsistent with ordinary Unity style. It should be tidied up without changing any behaviour.

In setupLocks, SceneScript finds the Main instance and every Unlock through `UnityEngine.Object.FindObjectOfType` and `FindObjectsOfType`. It then destroys slot game objects in three places. The first is when `firstLock + i` reaches or runs past `main.locks.Length` or the box has ended. The second is when a box ends early, where it also sets `main.firstLock`. The third is when the saved game already marks the lock as unlocked. Unlock uses the same fully qualified calls to collect `allLocks` and to destroy surplus code objects. Both classes are MonoBehaviours, so these static members are inherited and the prefix adds nothing. I am dropping it and calling `FindObjectOfType`, `FindObjectsOfType` and `Destroy` directly.

I am not adding a `using` alias or switching to newer lookup APIs. That would change more than intended and could alter ordering or inactive-object handling. The fix has to go into both classes to stay consistent. The conditions, the `slots.Length < 5` early return, and the bookkeeping stay exactly as they are. This is purely a readability change, so the check is that both files compile and scene setup still removes the same slots as before. A play-mode test could assert the remaining Unlock count for a given saved `unlocked` state.